The character-matching loop in ToolGood.Words is cluttered with redundant (int) casts. The char values already widen to int on their own when they index _dict or are added to _next entries. The code should read cleanly and keep exactly the same matching behaviour.

In the scan loop, each character c of text2 is mapped through _dict, and the mapped value c2 is added to _next[num] to find a slot in _key and _check. Each of these spots carries an explicit (int) cast, both on the _dict index and in the two places num2 is computed. C# already widens char to int implicitly in array indexing and in arithmetic with an int, so the casts are noise. Dropping them leaves the indices and sums exactly as they are. The (char) cast on the _dict result has to stay, because that narrowing is needed to store the value in c2. I'm only tidying, with no change in behaviour.

The matching logic, the fallback that resets num to 0 and retries, and the comparisons against '\0' all stay as they are. Other files get similar cleanup, so the same rule applies there: only drop casts the compiler would insert anyway. Existing tests that find keywords in text, including the path where a mismatch restarts from the root, should still pass unchanged.